Comparing device parameters gives wrong answers in two cases. Two Int64 values whose difference is exactly 2^32 compare as equal, and large differences can come back with the wrong sign. Comparing a parameter against an object that is only an ID throws "Object has no IDevice_Parameter_ID" even when the identifier and sub-index match. Int64 values should order correctly across their whole range, and a matching ID-only object should compare as equal, so sorting and lookups behave.

In the parameter's comparison method, the Int64 branch subtracts the two longs and casts the result to int. That keeps only the low 32 bits. A difference of exactly 2^32 therefore becomes 0 and counts as equal, and any difference outside the int range can flip sign. The existing comment even records the equality case. I could widen the subtraction or clamp the result, but comparing the two longs with CompareTo is simpler. It returns a value whose sign is always right and never reports 0 for unequal values, and callers only care about the sign. The UInt32 and UInt64 branches also subtract and cast, so they still need a separate look.

In the ID-only path, the code returns a difference when the ID or the sub-index differs. When both match, nothing returns, control falls out of the if block and hits the ArgumentException. That is backwards: a matching identifier and sub-index is exactly the equality case. I return 0 there and update the comment so it no longer describes the fall-through. Objects that are not IDevice_Parameter_ID still throw, as before.

Tests should cover four things. Two Int64 parameters differing by exactly 2^32 must compare non-zero with the correct sign, and so must values near long.MinValue and long.MaxValue. An ID-only object with the same ID and sub-index must return 0 and not throw. An object of any other type must still throw.